Synchronising a device's clock with "use local time offset" ticked gives a wrong time zone for anyone west of Greenwich. A negative offset cannot go into the byte field, so Bogotá (UTC-5) is not stored as a usable value. Negative offsets should be stored the same way the digifob page stores them, as a signed count of half hours, so western users get a correct zone.

In the clock synchronisation handler, both the first device case and the digipostpro2 case set TimeZone by casting TimeZoneInfo.Local.BaseUtcOffset.TotalMinutes / 30d straight to byte. For positive offsets this works. For a negative offset, converting a negative double to byte in an unchecked context does not give a defined value. The comment already says such an offset does not fit. UTC-5 is -10 half hours, and the byte needs to hold the two's-complement form, 246. The digifob page is moving to the same rule: -01:00 is stored as 254. So the device field should be read as a signed byte everywhere.

The smallest fix is to convert the double to sbyte first, which truncates to an in-range value such as -10, and then reinterpret it as byte. The range -14:00 to +14:00 is -28 to 28 half hours, which fits in sbyte. I don't want to add a Math.Round here. Fractional half-hour offsets such as +5:45 keep truncating toward zero, as they do now. Both device cases need the same cast. A test should set TZ to America/Bogota, synchronise with the checkbox ticked, reopen the configuration and check that TimeZone is 246. Whether ConfigureOptions shows that value back as -05:00 probably still needs a look.